The encoding worker role no longer builds against the updated shared core library. The retry helper there now has a separate entry point for asynchronous work and a renamed logger parameter. The job logger's error parameters and the media type enum casing changed too. The role's download, upload and cleanup paths need to compile again and keep retrying and logging exactly as they do now.

In this file the download and upload helpers pass async lambdas to Retry.Execute and hand the logger over by name, as retryLogger: retryLogger.GetLogger(). The directory cleanup also passes retryLogger: by name. The library now splits async work out into Retry.ExecuteAsync, and its logger parameter is called logger. Because these calls use named arguments, the parameter rename alone breaks the build, even where the method name still resolves. So I switch the two async calls to ExecuteAsync and rename the named argument at all three sites. The cleanup call takes a synchronous delegate, so its method name probably stays as it is; only its argument name changes. I am not reshaping the helpers. Dropping the redundant Task.FromResult in the download path is a separate cleanup, and the upload still reopens its read stream on every attempt.

The same library update reaches the audio and video encoders. There, maxRetryCount becomes maxRetries, the jobLogger.Error parameters become job and message, and the enum members become MediaType.Audio and MediaType.Video. A test should start the role and check that a download, an encode and an upload finish with retries still in effect.